The transaction history screen does not survive a network drop. If the connection fails while more history rows are loading on scroll, or while the total count is fetched on opening, the screen errors out or breaks. Instead, the user should see the rows already loaded and get another chance when the network returns. If the count cannot be fetched on opening, the screen should close with the usual "Cannot reach the server" toast.

Today the activity starts the history fetch and checks only that task's Exception. It reads the count with FetchTransactionCount(...).Result, so a failed count throws instead of taking the toast-and-Finish path. AddList checks only IsCompleted before reading t2.Result, so a faulted page fetch throws on scroll. It also changes mhistory on the worker thread while the adapter reads it on the UI thread, and it clears isGettingData off the UI thread. I plan to start the count as its own task, treat either fault as "no access", and read t1.Result only when neither task has failed. In AddList I will skip a faulted fetch, do the add and sort on the UI thread, and clear the flag on the UI thread too. I will also mark AddList synchronized, which is simpler than adding a lock, so overlapping scroll calls do not interleave.

The test needs 11 paid reservations, so the first page shows 10. With the server address unreachable, a scroll must leave the list at 10 items. Once the address is restored, another scroll must reach 11. A second case maps the summary endpoint so that it breaks the address mid-load. It must land back on MainActivity with the "Cannot reach the server" toast.